On the grouped report, group subtotal rows show wrong figures. The gross column repeats the discount value instead of the amount before discount, and the discount appears with the opposite sign from what users expect. Also, a page break is sometimes started at a line that should not count toward the page total. This shifts pagination. Subtotal rows should show correct gross and discount values, and page breaks should fall only on counted lines.

In both group-subtotal branches, the row at zrn[pos] gets its fDiscount and fGross from groupDiscount. So gross is simply a copy of the discount. Gross should be the pre-discount figure, which I can rebuild as groupNet plus groupDiscount. The sign of groupDiscount also seems flipped compared with how the column should read, so I display it negated. I keep it as a negation at display time rather than changing how groupDiscount is accumulated. That accumulation probably feeds the gross sum and the other totals, and the net/gross relation depends on its current sign. Both branches get the identical fix. fAmount stays as it is, with groupNet still gated on groupNet > 0. The formatting string from bv.axad(18363) also stays; I leave its meaning alone.

The page-break check fires when j equals FrmMain.piReportLine and numRecord exceeds numAddPage. It ignores countLine, which just above can be set to false for rows that should not be counted. That lets a non-counted row carry the "Page" break and end the edit. Adding countLine to the condition keeps breaks on counted lines only. How j moves when countLine is false still needs a look, so the break isn't skipped permanently. A test should check one group with a known discount: gross equals net plus discount and discount shows negated. It should also check that a report crossing piReportLine with a non-counted line at that position breaks on the next counted one.